Refreshing the model manager list while a model download is running throws away the row for that model and replaces it with a fresh one. After that, the running download no longer updates what the user sees. Rows with an active download should survive a refresh and keep showing progress.

Right now the rebuild clears Items and, for every guid it gathers (catalogue entries plus any guid in infosByGuid that SupportedModels.All doesn't know), creates a new ModelManagerItemViewModel from the looked-up info and then calls UpdateStatus with mService.GetStatusSafe. If a download is in flight, whatever reports its progress probably holds on to the old view model. So after a refresh the progress lands on an object that is no longer in Items, and the visible row looks stalled.

My fix is to collect the existing rows whose IsDownloadActive is true, keyed by Guid, before clearing. In the loop I reuse that instance when the guid matches and only construct a new view model otherwise. Keeping the same instance seems simpler than re-attaching the download's progress target to a new row. I still call UpdateStatus on the reused row, so its status stays current, but its info is not refreshed from infosByGuid. If an active row's guid drops out of the new guid set, it is not re-added and disappears as before. I should check whether that case can actually happen. A test should refresh during an active download and assert that the same instance is still in Items and still receives progress, while inactive rows are recreated.